Each of the play-test classes (goods, extras, friends, account, map) carries its own copy of the "finish the tutorial" and "close all dialogs" steps, and the copies have drifted apart. Some loop with no bound, some check the end state and some do not, and some start clicking before the welcome dialog is even up. A test that runs after a friend visit can also inherit the previous player's tutorial state. I want one shared, bounded way to get a fresh player past the tutorial with no dialogs left open. It should fail loudly when that does not happen, so these tests start from the same known state.

Right now this goods test class defines its own EndTutorial. It clicks OK on the top dialog, waits 5 frames, and spins `while (TaskController.ControllerState == 0) TaskController.OnSwitchTutorialTasks();` with no upper bound. Then it waits and calls a local CloseDialogs, which clicks OK up to 20 times while dialogs remain. The extras class has the same helper, but its CloseDialogs is an unbounded while loop. The friends class calls it CloseAll. The account class caps the tutorial loop at 50 and asserts state 1 and zero dialogs. The map class caps it at 5. So the same setup behaves differently per class, and the unbounded loops can hang a run rather than fail it.

The cause is plain duplication. The fix is to lift one version into the shared Play helper and point every class at it. I'll base it on the strictest copy, the account one: a bounded loop of 50 steps, an assertion that ControllerState reaches 1, then closing dialogs and asserting none are left. To that I add two things the copies lacked. First, before clicking, it waits up to 30 frames, one at a time, for a UIWelcomeDialog to be on top, because blindly clicking whatever is first on top is fragile. Second, it waits 30 frames at the end, since the map class already notes that the last dialog's closing animation keeps swallowing taps for a moment. Play.CloseDialogs keeps the bounded 20-click form, and the tests that close dialogs mid-test (after Build, after a forced stop, after level-ups) call it directly.

I could keep a thin per-class wrapper, but that just preserves the drift. The map class is the one real exception. It still needs TaskController.InvokeTutorialEndedDialog so that the reward lifts the player to level 2 and opens the territories. So it keeps a small EndTutorial of its own that calls Play.EndTutorial, then that invoke, then Play.CloseDialogs and its wait.

There is a related edge case. TaskController's controller state is static, so a friend-visit test can leave it set for the next test. Play.Start should reset `_controllerState` to 0 through reflection and clear Core.hidenUserInfo along with userInfo. Otherwise the shared EndTutorial could see state 1 at once and skip the tutorial, or run against a leftover save. The welcome wait only covers 30 frames. If the dialog never appears, the OK click still happens on whatever is on top, and the state assertion then catches the failure.

In this class the change is mechanical: delete the two helpers and call Play.EndTutorial and Play.CloseDialogs everywhere. The existing tests then pin the behaviour, since each one now implicitly asserts that the tutorial ends in state 1 with no dialogs open. A test run after a friend visit should also confirm that the reset in Start holds.